The two export routines in the terminal form each copy saveFileDialog1.FileName into a throwaway local variable, used once, just to pass it to File.WriteAllText. This is small clutter that makes the two save paths read longer than they need to. Tidy both so they read directly, with export behaviour unchanged.

Both save handlers build a text block and then write it with File.WriteAllText using Encoding.Default. One is the menu export with the Chinese header; the other builds the CMD1–CMD16 table with PadRight columns. Each stores saveFileDialog1.FileName in localFilePath and reads it exactly once, in the WriteAllText call that follows. The variable has no other use, so I can pass saveFileDialog1.FileName straight to WriteAllText. That keeps the same target path, the same overwrite behaviour and the same ANSI code page.

I am keeping the existing comments. The one saying write errors are not caught still describes the call correctly, and so does the note about Encoding.Default matching the menu export. I am not adding error handling or changing the encoding here, because that would change behaviour, and this task is only about readability. Nothing else in the file appears to reference localFilePath, but I should confirm that before building. A test only needs to check that both exports still write the same bytes to the chosen path.